The shipping test that picks a value in the cboLT combo, scans SN7201 and SN7202, and checks the resulting DN does not match the data it runs against: it selects LT02, but the serials probably fit LT01. The test should select the LT the scans really belong to and still confirm the DN is stamped with that choice.

Right now the test asserts that cboLT offers LT01 and LT02 and selects LT02. It then expects both scans to pass cleanly, the combo to lock, and SN3001 to be refused with [SYS_INV_0002]. Finally it looks up the DN for SN7201 and expects LMS.DN.SHIP_ORD_NO to be LT02. My best guess is that the seeded serials and the screen's lookup line up with LT01, so using LT02 makes the test rely on the wrong row. That is probably linked to the related SetComboBox calls elsewhere moving their arguments from object[] to string[], but I still need to confirm that link.

The fix belongs in the test, not in the screen. I'll select LT01 and expect LT01 in SHIP_ORD_NO, so the selection and the check stay paired and the test still proves the chosen LT gets written to the DN. The combo-contents check stays the same. So do the empty-scan checks, the disabled-combo check, the SN3001 rejection and the btnSearch [SYS_SHIP_0051] prompt. I should check the seed data to confirm that LT01 is the right order for SN7201 and SN7202.